Several source files in the Massive data layer, including the partial pieces of MassiveDataService, refer to the shared string resources through short per-file aliases such as `rr` and `RV`. Those aliases hide which resource class a call comes from. They make searching for a resource's uses unreliable, and they differ from file to file. I want every call site to name its resource class in full, for example `Resources.ArchiveLayout.Co()`, with the aliases gone. Path building, header parsing and error messages must behave exactly as they do now.

In this file, every archive path segment, CSV column name and error fragment comes from a static method on `Resources.ArchiveLayout`. The file reaches that class through `using rr = Resources;`, so calls read `rr.ArchiveLayout.bG()` and `rr.ArchiveLayout.Co()`. The same pattern repeats in the other partial files of `MassiveDataService`, in `MassiveDataWriter`, and in the `Archive` `ApiClient`, which uses a different alias, `RV`, pointing at `Resources.Messages`. The aliases carry no meaning of their own, and they vary between files. A search for `Resources.ArchiveLayout` misses every use written through `rr`.

My fix is to drop the alias directive and write `Resources.ArchiveLayout.` at each call site. I also considered two other options. The first is a more descriptive alias, but that keeps a second name for the same class. The second is `using static`, but the member names are short and unclear, such as `bg()`, `bG()` and `Co()`. Bringing them into scope unqualified would make the code harder to follow, not easier. Names like `bg()` also exist on more than one resource class: `ArchiveLayout` has one, and so does the class the writer reaches through `rr.vt`. Importing two of those classes statically into one file would make such calls ambiguous. Writing the class name in full is the only option that is both explicit and free of collisions.

The one real risk is name binding. A using alias at the top of the file resolves `Resources` outside the file's namespace. Once the alias is gone, a bare `Resources` inside `namespace WELVORO.Massive` is looked up first in `WELVORO.Massive`, then in `WELVORO`, and only then at global scope. I still need to check that neither `WELVORO.Massive.Resources` nor `WELVORO.Resources` exists as a type or namespace. The same check applies to `Archive.Resources` for `ApiClient`. If any of them exists, I would write `global::Resources` instead. The keyword-escaped member `@do()` in the live-trade file keeps its `@` prefix, and the string concatenations keep their exact order. For example, the field-count message still joins `CN()`, the count, `Cn()`, the expected count, `CO()`, the first characters of the line up to `Math.Min(120, line.Length)`, and `aA()`.

Aliases are scoped to a single file, so removing one here does not affect the other partial files of `MassiveDataService`. Each file that declares its own `rr` or `RV` has to be converted separately, or the project will contain two styles. In the writer, `rr.vt` is a poor name for bar-file strings. Spelling it out in full is a good moment to give that class a descriptive name, and every reference to it must follow the rename.

Behaviour should not change at all. The same static methods run with the same arguments in the same places. `FlatFileWorkDirectory`, the archive existence check built from `Cg()`, `CH()`, `W()` and `Ch()`, the required and optional column lookups in the trade-header parser, and all the `InvalidDataException` messages should produce identical strings.

The main check is that the project compiles with every alias removed. A leftover `rr.` would fail to compile, so the compiler catches missed sites. Existing tests for trade header parsing and field validation should still pass, and they should still assert the same exception messages. One useful test builds a header that is missing a required column and compares the full message, which exercises `CM()` and `Cm()`. Another feeds a zero or negative trade price and checks the `Cj()`/`CK()` text. These probably cover enough of the string wiring. A search for `using rr =` and `using RV =` across the repository confirms that no aliases remain.